In emptyTypedURL, the variable holding what RegControl.OpenRegValue returns is called myInfo, a vague name that says nothing about its contents: a registry key and a value name. It should get a name that says what it holds, so the typed-URL clearing loop reads clearly. Behaviour must stay exactly the same.

Right now emptyTypedURL opens typedUrlPath plus an index through RegControl.OpenRegValue in write mode. It stores the returned ArrayList in myInfo and returns early when that is null. Then it pulls the RegistryKey from element 0 and the value name from element 1. Inside the loop, after deleting a value and closing the key, it bumps the index and reopens. It reassigns myInfo and repeats the same null check and unpacking. The name myInfo hides that this is registry lookup output. I'm renaming it to regInfo, which matches the regKey and regValue beside it. The same kind of cleanup of vague names is going on elsewhere, such as temp becoming freed and hTmp becoming hWnd.

Splitting the ArrayList into a small typed result would be clearer still. But that means touching RegControl and its other callers, which is more than a rename should do. So I'm leaving the structure alone. All eight uses of the variable, at the first open and at the reopen inside the loop, have to change together, or the code won't compile. The null returns, the indices and the order of close and delete must stay identical. Since nothing observable changes, any existing test for clearing typed URLs should pass as before.